The TelleZo source files have piled up using directives that nothing in them references anymore: BLL namespaces, Telerik sub-namespaces and internal modules. They clutter the headers, produce IDE warnings and hide the real dependencies. Prune them without changing behaviour.

In this file the header still imports Sys.CoreGestor.BLL.Contacts, Sys.CoreGestor.BLL.Families, Sys.CoreGestor.BLL.Generics and Telerik.Windows.Controls.Data.StyleSelectors. As far as I can tell, the code in the TelleZo namespace resolves none of its types through them. It does rely on BLL.Articles, DAL.FamiliesArticles, the Telerik GridView namespace and the language resources, so those stay. The same leftovers show up in other editors and documents files, and I'm sweeping them in the same pass so the header cleanup is consistent across the project.

I'm deleting each directive by hand rather than running a blanket "remove and sort usings" pass. That keeps the diffs small and leaves the import order alone. The edge cases are extension methods and XAML code-behind, because the compiler only needs a namespace there implicitly. Before I drop one of those, it still needs a look. No behaviour changes, so the real check is that the solution builds cleanly with no new errors and that the screens for articles and families still open.